Several tests wait for the simulated phone with their own hand-written polling loops, and their limits differ: the download-and-share helper gives up after about 3 seconds, while others allow about five. There should be one shared way to wait for a condition with a single limit, so slow downloads stop failing tests by chance.

The share helper taps the long-pressed image, then "sedot72", then the entry's label. It then calls shop.Run("wait 0.3") up to 10 times until the output printed since `from` mentions a toast, share, browser or android activity. PayLink has the same loop with 16 rounds, and Shop.Until has it too. Three copies with different bounds is the problem: the 3-second limit here is the tightest one, and it guards off-thread downloads.

Shop.Until does not fit here. It tests the current screen (Last) and asserts, but this helper checks the printed log and leaves judging the output to its callers. So I'll give Shop a plain method that takes a Func<bool>, runs the 0.3 s wait up to 16 times, and asserts nothing. Until will call it and keep its own assert. PayLink and this helper will use it directly. The condition is checked before each wait, so nothing is delayed when it already holds. The limit grows from 3 seconds to about five. That means a real failure shows up a little later, but the existing tests should still pass as they are.